The managed wrapper for the nested RestrictiveBinder type resolves its class pointer but does not run the native class's static constructor first. Its static fields, such as s_allowedTypeName, may then be read before they are set. The class should be fully initialized before any field is used.

The static constructor of the RestrictiveBinder wrapper fetches the class pointer with IL2CPP.GetIl2CppNestedType, using OleConverter's pointer, which the comment says must already be set. It then looks up the field info pointers for s_allowedTypeName, s_allowedAssemblyName, s_allowedToken and the others. Nothing in this sequence asks the runtime to initialize the native class. So the first read of one of those static fields through its field info can see uninitialized values if the native cctor has not run yet.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the nested class pointer right after it is resolved and before the field lookups. Doing it once here is simpler than guarding every static accessor. I should check whether other wrappers in this file do the same right after setting their class pointer, so this one follows that pattern. A test should read s_allowedTypeName on first access and expect the value the runtime set, not null.